The tensor API has redundant scalar entry points. Scalar subtraction is reachable as both Sub(double) and Subtract(double), scalar addition has its own Add(double) overload, and there is a parameterless Max(). The surface should shrink to one clear path for each, so callers are not unsure which to use.

Right now Add(double) wraps the scalar with ScalarLike and forwards to Add(Tensor). Sub(double) does the same for Sub(Tensor). Subtract(double) just calls Sub(double). So there are two public names for scalar subtraction, plus a scalar Add overload that adds nothing beyond ScalarLike and the tensor overload. In another file, the parameterless Max() is only Reshape(-1).Max(0).Values, a thin wrapper over the axis form.

I am keeping Subtract(double) as the only scalar subtraction and having it call Sub(ScalarLike(other)) directly. It no longer bounces through a second overload. I am dropping Add(double), Sub(double) and Max(). Tensor-tensor Add and Sub stay as they are, with the same gradient lambdas.

Every call site that uses the removed overloads has to be rewritten. Those live in files I still need to look through, and the compiler will flag them. Scalar adds can pass a scalar tensor, and full max reductions can flatten and reduce along axis 0.

A test should pin down that Subtract(double) still gives the same values as before. It should also check that the gradient flowing back to the tensor operand is unchanged.